The shared store repository class that the data-access code calls for its static helpers (Exec, Table, Scalar and Column) is getting a new name, and callers across the project are moving to it. The report studio delivery code still calls the old name at every database call site. Once the rename lands, this file will no longer build, and the whole project with it. Point every call in this file at the renamed repository. The SQL it runs, the tables it touches, its locking and its error messages must all stay the same.

Every database access in SilaReportStudioDelivery goes through static helpers on SilaStoreRepository. Exec runs the schema-creation batch under sp_getapplock and inserts the artifact and delivery rows. Table reads the print job, the existing outbox join, the delivery row under UPDLOCK/HOLDLOCK, the artifact under HOLDLOCK, and the recipient account row. Scalar runs the recursive parent-chain check against TblTreeStatic. The repository class is being renamed to VelratoStoreRepository, and other files are already switching, including SilaStoreSetupService, SilaWebRepository and SilaWebPrints. If the old name stops existing, every call site here breaks at compile time. That is the whole reason for touching this file.

The fix is a mechanical swap of the type name on each call, and nothing else. The method names and argument shapes stay exactly the same: connection, transaction, SQL text, then name/value pairs. So I am assuming the renamed class keeps the same static signatures, which the other callers' usage suggests. I could leave a type alias or a thin forwarding class under the old name to avoid editing this file. But that would keep two names alive for one thing and undercut the point of the rename. Since the other files update their references directly, this one should too.

What must not change matters more than what does. The database objects keep their Sila-prefixed names: dbo.SilaReportStudioArtifact, dbo.SilaReportStudioDelivery and the sila_web schema. Renaming them would orphan tables that already exist in deployed databases. The app lock resource string N'SilaReportStudioDelivery' also has to stay byte-for-byte identical. Concurrent callers only serialize schema creation if they ask for the same resource, and error 51411 on a timeout longer than 10 seconds depends on that batch as written. The outbox SourceKind N'SilaAi.Report', the file name prefix "SilaReport-", and the class name SilaReportStudioDelivery itself are outside this rename too. I should not be tempted to tidy any of them.

On edge cases, the behavior is inherited unchanged. The IF OBJECT_ID guard still lets the outbox query run before TblWhatsAppOutbox exists. The expiry purge still nulls Pdf while keeping rows. MAXRECURSION 20 still turns an overly deep chain into an SQL error rather than a pass. The Serializable transaction in CanDispatch is untouched. Because only the receiver type of static calls changes, there is no new runtime path. The only risk is that the renamed class behaves differently from the old one, and that needs a look on the repository side, not here.

Beyond this file, I should search the whole project for any remaining SilaStoreRepository references, including other partial classes and test projects. Any straggler will fail the build the same way. SilaAiArtifactAuthority and SilaWhatsAppEnqueueRequest are referenced here but are not part of this rename, so they stay as they are.

For verification, the main check is that the solution compiles with no reference to the old repository name left. Beyond that, the existing delivery tests still matter. Capturing an artifact should create the tables on a fresh database. Sending twice with the same request id should hit the concurrency check when recipient, message or hash differ. An expired artifact should be reported as expired, and a treasury or bank account should be refused as recipient. All of these should pass unchanged, which pins down that only the class reference moved.